Several identifiers in the dress system are misspelled. The most visible is the category info class, spelled "Catetory" instead of "Category" in its declaration, in its ToString and warning texts, and in every field, local variable, dictionary and method signature that uses it. Other slips: a "Satus" game-status field, a "SaveRecrod" save method and a "BackgroundbundleData" accessor. They make the code harder to search and read, and log output carries the typo. Every one should be spelled correctly, with no change in behaviour or in how catalogue data is parsed.

The global info asset holds a `categoryInfos` array of a serializable class whose name is misspelled "Catetory". The same spelling shows up in its `ToString` prefix, in the warning logged when `initFromXmlNode` gets a null node, in the local list and loop variable used when parsing `category_info` nodes, and in the summary loop that prints each entry. I want the class renamed to `DressGlobalCategoryInfo` and the loop variable renamed to `categoryInfo`. The log strings should match, so anyone grepping output finds the real class name.

Because the type is public, renaming it means updating every user in the same pass. That covers the `CategoryInfos` property on the global bundle ref data, and `GetDressCategoryInfo` plus its backing dictionary in the asset manager. It also covers the main controller and the dress scene manager, which take the return value, and the catalogue parsing test, which reads `categoryInfos[0]`. While those files are open I also fix `mGameSatus`, `SaveRecrod` (called from `OnApplicationPause`) and `BackgroundbundleData`. Any other callers of the renamed methods probably live in files I still need to check. The compiler will flag them, so I can't miss one quietly.

I keep the serialized field name `categoryInfos` as it is. Renaming it would probably cut existing asset data off from the field, while the class rename only touches the element type. Unity serializes plain `[Serializable]` classes by field layout, so I expect existing assets to keep loading. I still want to confirm that in the editor. The XML node name `category_info` and the parsing logic stay the same, so parsing does not change. The existing parsing test should pin that down: after the rename the first category still has weight 3, the expected focus position and focus scale 2. It should compile and pass against the corrected type name.